In the tween animation view model, the local variable holding the appear effect for the end shape is misspelled as `shawe2Effect`. The typo makes the code harder to read and search. It should be renamed to match the `shape2` naming it refers to, with behaviour unchanged.

The code adds an appear effect for `shape2` through `AddFlashOnce`, timed to start at `(_tweensCount + 1) * _animationDuration` and to last `_animationDuration`. It stores that effect in a local called `shawe2Effect`. It then takes the timing of the first behaviour, sets `TriggerDelayTime` to 0 and `Duration` to `_animationDuration`. The name is a typo for `shape2Effect`. Nothing else goes wrong because of it, but it reads badly beside `shape2` and `trigger2`, and anyone searching for the shape-2 effect won't find it.

The fix is a plain rename of the local in both places it appears: the declaration and the `Behaviors[1].Timing` access. It is scoped to this block, so nothing outside it needs to change. I'll still check that no other `shawe` spelling exists elsewhere in the file. Because behaviour is unchanged, I don't need a new test. A compile, plus any existing tween tests, covers it.